The migration console tool does not start or report properly. Its entry routine is not called Main, so it is probably not found as the startup point. The parameter-error listing reads a message property under a name that probably no longer exists. The "migration required" message checks for the wrong database type, so file-based SQL Anywhere databases may be named by server instead of by file.

The module's STAThread routine is called f. For a console program it should be Main, so the runtime can find it as the entry point. When parameters are invalid, the loop over _Parameters.ErrorMsgs prints errMsg.Value.ErrorMsg. The error entries probably expose their text as Message now, so that access needs to follow. I should check what the ErrorMsgs items actually are. Renaming f to Main inside a module also called Main needs a quick compile check, along with any callers of f, which probably do not exist.

The migration-required message branches on sysDBinfo.DBAppType. File-based databases get DBFile and all others get DBServerName. The comment calls those databases "Standart", but the helper that fixes log files treats DBAppType.Anywhere as the file-based type. So the branch should test Anywhere, and the comment's wording should be reworded to match. Other DBAppType.Standart uses elsewhere in the project still need a look. A test should pin down that an Anywhere database gets its file path in the message, an MSSql one gets its server name, and a bad argument lists each error with its display name and text.